The test helper defines its own extension method just to turn the open-forms collection into a typed sequence of forms. It duplicates what the standard library already does. Replace it with the built-in typed conversion so there is less custom code to maintain, and keep the behaviour the same.

Today the Tick handler builds a new List<Form> from Application.OpenForms.Cast(), where Cast is a homemade extension on FormCollection. It is defined in a small FormsExtensions class at the bottom of this file and just yields each Form in turn. The copy into a list matters because the loop inspects forms and may close them, and it is probably there so a form closing mid-loop does not disturb the enumeration. The helper's name also shadows the LINQ idea of Cast, which is confusing, and with System.Linq imported it could clash with Enumerable.Cast<T>.

I'll import System.Linq and write Application.OpenForms.Cast<Form>().ToList(). That keeps the snapshot semantics and drops the FormsExtensions class entirely. The class should be checked as unused elsewhere before it goes, probably just a search. Behaviour should not change: the same forms are visited in the same order, and the existing message-box-dismissing tests act as the check.